Downloading a DLC file is wired up as a fixed static routine on the DLC file system, so nothing at the application level can own or replace how files are fetched. The download should belong to the running game application. It should still write the file and register it, and still report failure with a logged warning.

Today FileSystemDLC.DownloadFile is static. It fetches assetsAddress plus the path with a throwaway HttpClient, writes the bytes to the path, and calls AddFile. On any exception it logs a DLC warning and returns false. DownloadableContent captures this static method as its DownloadDelegate. I want this logic to live as an instance method on the game application, not in the file system. The file system would keep only registration (AddFile) and the address, reached through FileSystemDLC.AssetsAddress, which still needs a look to confirm it is exposed publicly. I am keeping the body as it is, with NoInlining so the method stays a distinct call.

Moving it means the static field initializer in DownloadableContent has to bind to GameApplication.Instance.DownloadFile. That binding happens when the type is first used, so the instance must already exist by then, or the initializer throws. I will document that on the field. A test should check that a failed fetch returns false without registering the file, and that a successful one writes the file and calls AddFile.